DesertHelicopter still derives from the old Helicopter class and uses its battlefield and bodyTileName fields and SpawnProjectile. The other helicopters now share a common helicopter enemy base with different member names. DesertHelicopter should join that base and keep its 475 engage range and rocket fire.

Right now DesertHelicopter subclasses Helicopter. It stores the battlefield in a `battlefield` field, sets `bodyTileName`, calls IsSuppressed, and fires rockets through `SpawnProjectile`. SpaceHelicopter already derives from HelicopterEnemy. It keeps its scene in `entities`, sets `bodyTile`, and spawns through `Spawn`. The bombers are also moving to `Spawn`. If DesertHelicopter stays on the old base, it no longer matches the others and probably will not compile once the old names are gone.

The fix is to derive from HelicopterEnemy and point the existing assignments at `entities` and `bodyTile`. Fire should call `entities.Spawn` with ProjectileKind.Rocket. The ordering still matters: IsSuppressed has to run after the body tile is set, because it looks the tile up by name, so the comment stays above that call. I want to keep the comment but have it name `bodyTile` rather than bodyTileName. HelicopterEnemy's constructor signature (position, direction, model) and whether the remaining constructor lines still compile against it still need a look. A test should check that a DesertHelicopter fires a Rocket from its own position and heading, and that its EngageRange is 475.